The service login dialog has fallen out of step with the renamed communication contracts: error codes, SDO types, connection states and login user ids now carry new names. The dialog must again react correctly to a failed data-layer connection, save a received project configuration, clean up when the connection ends, and log in as the service user. Until then, service login is broken.

Today the dialog's error handler catches ErrorTypes.GetHostByNameFailed and shows GuiHostNameError. The blob handler saves the project file on the host when it sees SdoTypes.TargetConfig. The state handler hides the busy indicator and disposes myCommunication on StateTypes.Uninitiated. The login passes (byte)ModuleTypeCode.Reserved as the user id, which is odd: it is a module-type code cast into a user slot. The communication classes now use names such as DataLayerConnectionFailure, ProjectConfig, ConnectionTerminated and ConnectionEstablished, so this dialog has to move to the same vocabulary. Otherwise it either stops compiling or quietly matches the wrong cases.

I map each case by meaning, not by a blind rename. A failed connection now shows DataLayerConnectionFailure itself, since the host-name error has no counterpart. Teardown keys on ConnectionTerminated, which matches the other communication handler that hides the busy indicator on that state. The login passes the real user id, MeldaRo.ProjectConfiguration.Target.User.UserId.BribeliaService, instead of the cast. I still need to check that LoginTarget's signature accepts that type. A test should confirm three things: a connection failure shows the new error, a ProjectConfig blob triggers the save, and ConnectionTerminated disposes the communication.